When the car is told to bounce while a bounce is already running, the second request is silently dropped. Rapid bumps should each produce a visible bounce that overlaps the one in progress, with the car still ending back at its starting height.

Today DoBounce checks a private `bouncing` flag and only starts the Bounce coroutine when no bounce is active. Bounce sets the flag at the start and clears it at the end, so any trigger that arrives mid-bounce does nothing. Removing the flag entirely seems sound. Each coroutine keeps its own local `lift`, probably applies only the change in `newLift` each frame, and subtracts whatever `lift` remains once `t` reaches `duration`. If so, concurrent bounces simply add their offsets, and each one removes exactly what it added. A queue or a restart of the running bounce would be more complex and would lose the additive feel.

Edge cases: the summed height can go above `height` when triggers overlap, which is the intended effect. The final subtraction still returns the car to its base position, because the sine curve will not reach exactly zero at the last frame. Callers of DoBounce probably need no change, but I should check them. A test should trigger two bounces a short time apart, check that the peak offset is higher than a single bounce gives, and check that the position returns exactly to its start after both finish.